The behavior-tree event handlers cast the results of ClientEvent.GetParameter<int>(...) to int, although the generic call already returns an int. These redundant casts are noise and draw compiler/IDE warnings. They should be cleaned up across the handlers with no change in behavior.

In ShowImageBubble and FinishConversation, each handler reads its first event parameter with args.GetParameter<int>(0) and wraps it in an explicit (int) cast. Since the type argument is int, the call probably already yields an int, so the cast does nothing except look as if a conversion were happening. That could mislead a reader into thinking GetParameter returns object or some other numeric type. I still need to confirm that GetParameter<T> really returns T. If it returns object, then dropping the cast would not compile, and that is the one thing worth checking before I touch anything.

The fix is simply to drop the cast. I'm keeping the GetParameter<int> calls as they are. Switching to a non-generic accessor or adding validation would go beyond the cleanup. The same pattern appears in other task files, such as the building-appearance and conversation tasks, so they get the identical edit, and a project-wide search should catch any that remain. No test is needed beyond the project still compiling and the handlers behaving as before.